The tab controls get set up from whatever thread raises the loading handler, so they can be touched off the UI thread. Also, after the row collection changes, last_row still points at a row from the old collection. Both should use the UI thread and the current collection.

Right now the handler that picks the first row (or a new one) calls InitTabControls(row) directly. If that handler fires from a loader thread, the tab controls are changed off the UI thread. The fix is to check InvokeRequired and, when true, run InitTabControls through Invoke with a MethodInvoker. Otherwise it is called directly as before. I use Invoke rather than BeginInvoke so the controls are ready before the handler returns. The row is chosen before the marshal, so the anonymous method captures a fixed value.

In ChangeRowCollection, last_row is read from rowCollection_ while that field still holds the previous collection, which is what the comment says. I want the base class to switch the stored collection first, so calling base.ChangeRowCollection at the top makes last_row come from the new collection. I still need to check whether the method calls the base again further down, and what base.ChangeRowCollection does to rowCollection_. If the new collection is empty, last_row is simply left as it was.

A test should check that after a collection switch, last_row is the new collection's first row. It should also check that raising the loading handler from a worker thread sets up the tabs without cross-thread errors.